Several test classes for the running program each carry their own private copies of the same helpers: waiting while pumping GUI messages, selecting a page's row head, and replacing a component's logic. These copies have already drifted, with different timeouts and different handling of the current selection. Tests should share one definition so they wait and drive the program consistently.

This test class has a private Until that polls a condition. It asserts "timed out" once ten seconds have passed, and between checks it pumps with Application.DoEvents and sleeps 20 ms. Retry depends on it. A sibling network test has its own WaitFor with a five-second limit that only asserts after the loop. Two VP test classes each define Row, only one of them also defines Put, and only one of their Row versions sets Env.Current. I will keep this file's Until semantics, meaning the 10-second deadline, the in-loop assertion and the 20 ms sleep. That version lives in a shared static Drive class in the fixture file, and every test class imports it with using static. Here, that means deleting the local Until and adding the import. Retry stays unchanged.

The other test classes need the matching edits. The network tests replace WaitFor with Until, which lengthens their deadline to ten seconds. The VP tests drop their own Row, and the one that has Put drops it too, and Menu and Primitive now route through Put. The shared Row always sets Current, which the class that did not set it before should tolerate, though that is worth a look. The existing suites passing unchanged is the check I need.